The loop in PartnerAwakeRedPointTipper that parses each partner's AwakenItems string uses throwaway names like temp and temp2. Those names hide that one array holds the comma-separated "item:count" pairs and the other holds a single pair split into item and count. Please give them descriptive names so the parsing reads clearly. Behaviour must stay exactly the same.

Today the code splits allPartners[i].AwakenItems on commas into temp. It then splits each entry on a colon into temp2 and skips any entry with fewer than two parts. The first part goes in as the key and UtilTools.IntParse of the second as the value, in a per-partner inner dictionary under dicCount. The comments above already explain the "ItemA:3,ItemB:5" format, but the variable names don't match that vocabulary. A reader has to keep rebuilding which array is which. I'll rename temp to itemPairs and temp2 to itemAndCount, and touch every use: the loop bound, the colon split of each entry, the length check, and both indexing sites in the create and add branches.

This is purely a rename. The split characters, the length-less-than-two skip and the ContainsKey branching stay as they are. So does the existing behaviour of Dictionary.Add on a duplicate item key. Both names are local to the loop body, so nothing outside it needs to change. A test only needs to confirm unchanged output. Parsing "ItemA:3,ItemB:5" should still produce {ItemA:3, ItemB:5} for that partner, and a malformed entry without a colon should still be skipped.